The StarMagnet component's inspector setting for slowing attracted bodies is labelled "Velocity Dumping", a misspelling of "damping". It confuses anyone tuning the magnet and makes the code harder to search. The setting should read "Velocity Damping" and behave exactly as before.

StarMagnet has a serialized private float, `velocityDumping`, with a Range of 0 to 1 and a default of 0.5. Each time the magnet pulls an attractable, the body's current Rigidbody2D velocity is scaled by (1 - velocityDumping) and a pull is added along the normalized offset, equal to force divided by the distance. The behaviour is correct; only the name is wrong, and Unity turns that name into the "Velocity Dumping" label in the inspector. I am renaming the field to `velocityDamping` and updating its single use in the velocity calculation. The formula, the range and the default stay as they are.

Unity stores serialized fields by name, so renaming one changes how it is read back. Any scene or prefab that stored its own value for this field will probably load the 0.5 default instead. I still need to check the StarMagnet instances for tuned values. To test it, I would confirm that a magnet with the same damping and force still gives the same resulting velocity.